When the PDF viewer is panned, the visible document bounds it reports are wrong. After dragging into the page they still start at the origin. The reported rectangle should start at the document position shown at the view's top left, so consumers mapping the visible area get correct coordinates.

Today `ComputeVisiblePDFBounds` takes the origin of the visible rectangle as the absolute value of `CurrentReferencePoint.X` and `.Y` when they are negative, and 0 otherwise. That treats the reference point as the document's offset within the view. Dragging into the page makes the reference point positive (probably, given how `Drag` updates it), so the reported origin stays at 0 even though content near the origin is scrolled out of sight. The fix is to read the reference point as the document position at the view's top left: use X or Y directly when positive and clamp to 0 otherwise. The doc comment's example also needs correcting, since with X = 50 the visible range starts at 50, not 0.

The existing test that applies no drag should still pass, because a reference point of 0 gives an origin of 0 either way. I'll extend it to pin down the panning cases. After `Drag(-120, -40)`, the bounds should start at (120, 40) at full 400 by 600 size. A further `Drag(170, 0)` moves the reference point past the page's left edge. There, X must clamp to 0, Y must stay at 40, and the width must drop to 350. That last case checks that the clamping and the width calculation work together.